In the dialogue step editor, when an existing audio step is opened, the sound and music dropdowns do not show the references already saved on the step, so the editor cannot see what is configured. Also, reopening a step's type selector can make type-change handlers pile up and fire more than once. Dropdowns should reflect saved values, and a type change should be handled once.

In the audio step's ConfigureInternal, I build soundDropdown and musicDropdown from StoryConstants.sounds and StoryConstants.musics with callbacks that write step.audio.soundReference and step.audio.musicReference. Index 0 means null. The delay field is filled from step.audio.delay, but neither dropdown is ever set from the step, so they keep whatever value they had. I will set each value to 0 when the reference is null or empty, and otherwise to the reference's IndexOf in the matching list. I do this after CreateDropDown so the options exist first. I still need to check whether CreateDropDown clears listeners. If it does not, setting value fires the callback, but it only writes back the same reference. A reference missing from the list gives IndexOf of -1, and I need to check how the dropdown treats that.

In the stepTypeDropdown block, AddListener runs every time this code runs, while older listeners stay attached. Setting value can also fire those older handlers. I will call RemoveAllListeners before setting value. That silences the stale handlers and leaves one listener in place. Tests should check that a saved sound or music shows as selected, that a null reference shows index 0, and that one type change calls the handler exactly once after the panel is configured several times.